The generated message classes in com.norlelix.api cast every field to its own type when reading and writing the buffer, such as (int) buffer.getInt() and putInt((int) feedID). This is noise that hides the actual wire layout. Remove the casts so the serialization code reads cleanly, with no change to behaviour or byte format.

In this class, deserialize reads feedID, first, last and userID with buffer.getInt() and wraps each value in an (int) cast. serialize does the same in reverse with putInt. The casts are probably there because the fields are ints, so they convert nothing. The buffer methods are already typed, which makes the casts redundant. They add visual noise and make real conversions harder to spot. I am removing them and keeping the field order, clear, initializeMessage(ID) and finalizeMessage exactly as they are, so the wire format stays the same.

The same cleanup applies to the sibling message classes. I am leaving the casts that do real work: the (sbyte) on enum bytes, the (RiskStatus) mapping, and the (byte) on enum values in GetHashCode. I still need to confirm that each field's declared type matches its getter. Otherwise dropping a cast could fail to compile or change which putX overload is picked. A round-trip serialize/deserialize test that compares field values and bytes pins down that nothing changed.